Picking circuits for the riser diagram cannot run against a given database or drawing. The helper that narrows the riser's circuits opens its own working-database connection by path and reads the drawing id from the current layout. The riser path should work on whatever database, document and drawing the caller supplies, so it can share one context and be exercised outside the live AutoCAD session.

Today SelectCircuitsForRiser takes only the picked drawing objects and the selected circuit list. Inside, it builds a fresh WorkingDbModel from WorkingDataHelper.CreateWorkingConnectionOptions with PathHelper.DefaultWorkingDatabaseName and takes LayoutCache.CurrentId as the drawing. It then looks up CircuitDevices whose handle is among the picked ones and keeps their distinct CircuitIds. CreateRiser calls it before it opens its own context through BlockExportHelper.CreateContext, so one riser run with picked circuits opens two connections. The drawing also comes from global state that a caller cannot steer.

My plan is for the helper to take the WorkingDbModel and drawing id as parameters and drop the inner using block. The query itself stays as it is. CreateRiser then splits into a thin entry point that opens one context and passes LayoutCache.CurrentId, plus an overload that takes db, document and drawingId and does the work. I prefer this to keeping a fallback that opens a context inside the helper, because one connection and explicit inputs are the point. Filtering out null ObjectIds, and the intersect-or-replace rule for an empty selection, stay unchanged. A test should give an in-memory db with devices on two drawings and check that only the passed drawing's circuits survive, including when the intersection is empty.